The new dashboard pages can offer exports and a way to open the logs folder, but nothing in the main window actually asks the user where to save an export or opens a folder. Exports need a native save dialog that suggests a file name, prompts before overwriting and reports cancellation. Opening the logs folder should work as well. Without this, the dashboard's export and logs actions cannot finish.

The shell view model now exposes two callbacks. SaveDashboardExportPickerHandlerAsync takes a suggested file name and returns a path, or null when cancelled. OpenDashboardLogsFolderHandler takes a path and returns a bool. The window wires up the other picker handlers where it takes its view model, such as OpenCompanyLogoPickerHandlerAsync and SaveCompanyFilePickerHandlerAsync, but not these two, so they stay null. I'll assign them next to the existing ones. The logs-folder handler can reuse the window's existing TryOpenPath, since it already matches a path-to-bool shape, rather than writing a second opener.

The save handler follows the pattern of SaveCompanyFileAsync. If StorageProvider.CanSave is false, it returns null. Otherwise it calls SaveFilePickerAsync with a title, the suggested name and overwrite prompting. The default extension comes from the suggested name via Path.GetExtension, with the leading dot trimmed, so a CSV or other export keeps its type. A suggested name with no extension gives an empty extension, which should be harmless but is worth a quick check. A cancel, or a storage item with no local path, comes back as null from TryGetLocalPath. That matches the view model's "null when cancelled" contract. A test should pin down that both handlers are non-null once the window has its DataContext.